The player host opens only a few of the SolvaRel scenes by name: SceenLog, AssetBundleLoader and SolvaRelGettingStarted. The remaining test and example scenes cannot be run from it. These include the async performance, zip, web-request, load-scene, triangle and object-pool scenes. We want each one to open by its scene name, set up the way its Unity scene would hold it. Settings such as a download address, a bundle asset name or a position should be passable as arguments. Typed lines should drive the scene's context-menu actions or its edits. Without this, those scenes can only be exercised in the editor.

Right now the scene table maps a few names to builder functions. Each builder builds the scene's objects and may return a line handler; the caching scene, for example, wires up labels and a button and returns null. Every other MonoBehaviour test scene is missing. Most of them need nothing more than a GameObject named after the behaviour, with the component added and maybe a field or two set. So I'd rather have one generic helper than a hand-written builder per scene. Where a scene has a ContextMenu action, it should be reachable from typed input.

The generic helper takes a field-setting action and adds the component. It collects every instance method, public or not, that carries a ContextMenuAttribute, keyed by its menuItem text. If there are none it returns null, meaning the scene has no input. Otherwise it returns a handler: a line that matches a menu name invokes that method and reports true, and any other line reports false. The handlers take no arguments, so invoking with null matches what the editor's menu does. ToDictionary throws if two methods share a menu name; that probably doesn't happen, but it is worth a look.

Two scenes need more than this. LoadSceneTests takes optional useUnityLoad and assetName arguments. bool.Parse throws on bad input, which is acceptable for a test host. TriangleTests works through OnValidate, which the editor calls on load and after each edit. I take x y z, from the arguments or from a typed line, parse them with the invariant culture, set position, and invoke the private OnValidate by reflection. Without valid arguments it still validates once, as a load would. A line without exactly three numbers returns false.

The two web-request tests hard-code their URL. I'll turn it into a public address field that keeps the current URL as its default, and make DownloadAsync an instance method so it can read the field. The host sets address from the first argument, or else builds it from EnvConfig.ReleaseCSHost and the same resource path. A test should pin down a few things. A known context-menu name invokes its method and returns true, while an unknown line returns false. A scene with no menu returns null. The triangle scene rejects "1 2" and accepts "1 2 3", updating position. The web-request scenes use the argument URL when one is given.